The PopUp class is hard to read because several methods use placeholder local names such as num, num2, component and ePopupType, which say nothing about what the values mean. Someone reading the move-in easing, the wrap-width margin math, the text-wrapping setup or the orb and cube display has to work out each value from context. I want these locals renamed to say what they hold, and the needless copy of the pop-up type dropped, so the code is easier to maintain. Behaviour, timing and on-screen output must stay exactly the same.

Today the pop-up's setup path copies the incoming type into a local ePopupType and then checks that copy against EPopupType.NoLives before calling InitLifeTimer. The copy adds nothing, so I compare type directly. In the MovingIn branch of the update loop, a local num holds 0.5f. Once m_TransitionTimer1 reaches m_AppearTime times that value, num2, set to one minus m_TransitionTimer2 over m_AppearTime, scales how fast m_TransitionTimer2 advances. The comment beside it already describes this as the start and speed of an ease-out, so easeStart and easeSpeed fit that wording.

GetWrapWidth divides areaWidth by WRAP_MARGIN_DIVIDER and subtracts twice that from areaWidth, so that value is a margin on each side and I call it margin. I leave d as it is, since it is only the value being rounded. In the wrapping method, component is the Camera taken from m_OrthoTransform's game object and passed to BoundsUtils.BoundsToScreenRect, so orthoCamera names it better. The int from PopUp.GetWrapWidth that is copied into each MaxWidthPixels becomes wrapWidth. In the currency display, num holds SaveManager.GetCubes() next to a local already called orbs, so cubes makes the pair match.

I choose plain renaming over anything larger, such as pulling the 0.5f out into a named field or reworking the easing, because the request is readability with no change in behaviour. Promoting the constant would change the class's shape and widen what has to be checked. A local with a clear name gives the meaning at no risk. The float types, the comparison with >=, the arithmetic order, the rounding with MidpointRounding.AwayFromZero and the (int) cast all stay as they are.

The main thing to watch is collisions and scope. Each new name has to be unique in its method and must not hide a field. The m_ prefix on fields makes a clash with easeStart, easeSpeed, margin, orthoCamera, wrapWidth or cubes unlikely, but I still check that each name compiles in its own scope. In the orb and cube method the local text is reused for both counts, and that stays. Dropping ePopupType is only safe because type is not reassigned between the copy and the check. From the setup lines I have, it is only read. If later code in that method used ePopupType, it would also need to use type, so I check the rest of the method before deleting the local. All the renamed values are locals, so no other file can reference them and nothing else has to change.

No new behaviour needs testing. What a check should lock down is that nothing moved. GetWrapWidth should return the same integers for a few sample widths, including values that land on a .5 boundary. A NoLives pop-up should still start its life timer, and other pop-up types should not. The move-in timing should be unchanged, which means the second timer still slows after the halfway point. A clean compile plus these checks is enough.